Several local variable names in the map menu mediator say nothing useful or say the wrong thing, and that makes the logic harder to follow than it needs to be. The resource-unlock check keeps its result in a variable called "urgency", though the value means "this resource type is unlocked". The march menu holds the raw march type in "marchType0". The hall-of-war check uses a garbled name. Please rename these so each name says what the value holds and the nearby comments match. Behaviour must not change at all.

In the march menu handling, when the march is the player's own or `MarchProxy.Instance.InRallyWar` holds, two locals are read from `m.marchline.march_type`. The second, `marchType`, is reassigned for a returning march so the menu follows the type the march had before it turned back. The first, `marchType0`, keeps the raw value. That is what the later guard needs: it fetches rally troop lists through `NetProxy.Instance.OnGetRallyTroopList` only when the raw type is not `BACK` and the effective type is one of the three rally attack types. The name `marchType0` hides that difference, and the comment has to explain it. I'll call it `rawMarchType` and change the comment to say it is the type before `BACK` is swapped out.

In the resource gate method, the bool starts true and is only set from `CityProxy.Instance.IsResDisplay` for STONE, ORE and GOLD, so food and wood always pass. When it is false, a `GKAlert` notice is shown, and the bool is then returned. The name `urgency` has nothing to do with any of that. `unlocked` fits the true/false meaning, the alert message key, and the `UNLOCK_LEVEL` values put into the dictionary. I'll rename all of its uses, including the negated check and the return, and leave the dictionary and the missing level for GOLD as they are. This is a naming task, and the existing comment already notes that gold passes no level.

In the declare-war menu item, the result of `FindBuildingByType` for `BuildingConstants.HALLOFWAR` is stored in `findHowow`. What that name means is unclear. `findHallOfWar` says what is being looked for. The check only feeds the `if` right below it.

All three are method-local, so no other file or caller depends on these names, and no public surface changes. I considered giving the outbound-rally test its own helper, but that would change structure in a task that should only rename things, so I'm sticking to renames and the comment fix. The thing to be careful about is catching every use of each variable inside its scope, so the code still compiles and no reference silently binds to something else. In particular `marchType` must stay separate from the renamed raw variable.

Behaviour has to stay exactly the same. If anything covers this, a test would confirm three things: a returning rally march does not request the rally troop list while an outbound one does; stone, ore or gold below the unlock level shows the notice and returns false while food and wood return true; and declare war still branches on whether the hall of war exists. A clean compile plus these checks should be enough.